Across the scene scripts, the float that mirrors the fade panel's alpha is just called `b`, and in some classes there is also an `a`. The fade coroutines and the `Update` checks that load the next scene or unlock input all read these fields, so the single letters make that logic hard to follow and easy to mix up. The fields should have descriptive names that say which alpha each one tracks. This is a readability fix only. Fade timing and scene changes must behave exactly as they do now.

In ClearScene, the private float `b` is seeded in `Start` from the Panel image's alpha. `FadeIn` steps it down by 0.01 per frame while it is above 0.01, and `NextStageFadeOut` steps it up by 0.01 per frame while it is below 1. `Update` compares it against 0.89 to stop the BGM and load TitleScene, and against 0.02 to clear `fadeIn_bool` and enable input. The doc comment already explains that the field is a copy of the panel alpha, but the name gives no hint of that. The same pattern repeats in CreditScene, TitleManager and GameManager, where `a` is a button alpha in one class and a fade alpha in another. One letter meaning different things in different classes is the real source of confusion.

I'm renaming the field to `panelAlpha` here. Using the same name in the sibling scene scripts makes the identical fade logic read the same everywhere. TitleManager's `a` becomes `buttonAlpha`, and GameManager's pair becomes `fadeAlpha` and `clearFadeAlpha`, because GameManager has two separate fade values. I could drop the field and read `image.color.a` directly, but that would change behaviour. Those scripts reset the image colour independently of the field, so the two values are not always equal. For example, `NextStageFadeOut` sets the image colour to alpha 0 without resetting the field. A pure rename keeps every threshold and step untouched.

The field is private, so its references in this class are all in `Start`, `Update`, `FadeIn` and `NextStageFadeOut`, and each one has to change. Comments that mention the old letters in the other scripts need updating too. I should probably also grep for any serialized or reflective use, though a private non-serialized float is unlikely to have one. There is nothing new for a test to check. A playthrough should confirm that the clear scene still fades in, unlocks taps and returns to the title at the same moments.